In the objectHunt script, the local variable that holds the green cylinder clone is named `yellowCylinder`, even though it looks up "greenCylinder(Clone)". The mismatch makes the wave-clearing and explosion code confusing to read and invites mistakes when someone later edits or extends it. The variable name should match the object it refers to, with no change in gameplay.

In two places in objectHunt, the script calls GameObject.Find("greenCylinder(Clone)") and stores the result in a local named `yellowCylinder`. That local is then passed to Destroy and used for its transform position when spawning an explosion. In the first block it sits next to blueSphere and redCube, which are destroyed, and explosions spawn inside an `if` on blueSphere. In the second block all three get explosions, are destroyed, `ArenaMaster.Instance.waveDone` is set, and the script's own gameObject is destroyed. The name is probably left over from when the object was yellow. It now misleads anyone reading the code, because the prefab being looked up is green.

The fix is a pure rename of the local to `greenCylinder` in both methods, at every use: the declaration, the Destroy call and the Instantiate call. I am not changing the Find string, because that must match the spawned clone's name, and changing it would break the lookup. Both variables are locals in separate methods, so nothing outside them is affected. The one thing to check is that no use inside either block keeps the old name, since that would not compile. Behaviour stays the same, so there is nothing new to test beyond confirming the project still builds and a wave still clears with three explosions as before.